Two members of this item-list interface, UpdateObjectsClass and UpdateExistingOrCreateNewFavoriteObject, take their object parameter as the interface-services IObject. Other code works with the core WorkView IObject. The signatures should accept the core WorkView IObject so callers don't need a separate interface-services object type.

Today UpdateObjectsClass and UpdateExistingOrCreateNewFavoriteObject declare wvObject as Meldanix.WorkView.InterfaceServices.Interfaces.IObject. Other references in the same interface, such as RemoveFromItemList, use a bare IObject, and that name is resolved from inside the InterfaceServices.Interfaces namespace. The project seems to be moving these contracts onto types in the Meldanix.WorkView namespace: ComponentProperty, ComponentDataSourceType and IAttributeMaskDefinition are all being referenced there. So I'm pointing both parameters at Meldanix.WorkView.IObject explicitly. Adding a using alias wouldn't work here, because an unqualified IObject inside this namespace would probably still bind to the local type.

The sibling interface that also declares UpdateObjectsClass needs the same signature, and every implementation of both interfaces has to match exactly or it will stop compiling. Callers that pass the interface-services object need a look, and so does the bare IObject in RemoveFromItemList. Tests should confirm that implementations compile against the new signatures and that UpdateObjectsClass still returns its long result.